The HR app services check the current language in several inconsistent ways. They compare against CultureInfoConst.Arabic, a byte cast of a CurrentLanguage enum, SharedKernel.Global.Enum.Language, or SharedKernel.Global.Dto.AppLanguages. The tax sheet lookup should use the same single shared language type as everything else, so Arabic/English name selection stays consistent and compiles against one definition.

The tax sheet list projection builds TaxSheetName as serial plus Arabic_Name when AppConfiguration.CurrentLanguage equals CultureInfoConst.Arabic, and serial plus Name otherwise. The BLL ApplicationContext.Configuration now exposes CurrentLanguage typed as SharedKernel.Global.Languages instead of the old Language type. Comparing it against a culture constant is probably mismatched or will stop compiling. I switch the comparison to SharedKernel.Global.Languages.Arabic, the type the property now returns. That beats adding a conversion or a cast like the (byte) casts in other services, because those casts are exactly what is being removed.

The same swap is needed in the other HR services, such as the criminal investigation, penalties, contracts renewal and terminated reasons services. Any now-unused using directives should probably be dropped. A test should pin down that with the language set to Arabic the name is "{Serial}-{Arabic_Name}", and with any other language it is "{Serial}-{Name}". It should also confirm that closed sheets and sheets with other template codes stay excluded.